Calling ToString on any of the vSphere model JSON wrapper objects (for example the health-update-info wrapper) throws today. The base implementation reads typed properties, and on a wrapper every one of those throws. Logging, debugging or string formatting of such an object therefore crashes. ToString on a wrapper should simply give back the wrapped JSON text.

Each JsonWrapper subclass, such as VcenterPhmHardwareSupportManagersHealthUpdateInfoJsonWrapper, overrides every typed property so that it throws NotSupportedException, and it holds the raw text in _jsonString. ToJson, GetJson, Equals and GetHashCode are overridden to work from that string. ToString is not overridden, so the base model's version runs, touches properties such as Severity, and throws. The doc comments even call this out, saying ToString throws on a wrapper. That makes anything that stringifies a model unsafe to use whenever it is handed a wrapper, including loggers, debugger displays and interpolation.

The fix that fits the existing pattern is to override ToString on each wrapper and return _jsonString, the same value GetJson returns. I could instead make the base ToString aware of wrappers, but the wrappers already own their other overrides, so I keep the change local to them. The same override goes into every wrapper class across the model files. The comments that list the usable members should add ToString, and the ones that cite ToString as a throwing example should drop it. A test should build a wrapper from a JSON string and assert that ToString returns exactly that string without throwing.